Several local variables in the pictures scene code are named after their type with a lowercase prefix, such as sCPictureDevil, sCDevil and sCBDArche. These names say nothing about the variable's role, and they make the code harder to read and review. Rename them to short names that describe what each one holds. Behaviour must not change: the same list entries, devil setup and price lookups should come out as before.

Three places in this class use locals named after their type. In the loop over devil_base, every base devil whose pictures_no is above zero gets an SCPictureDevil, with devil_id set from its id and type_flag set to 0, and that object goes into list. In the branch that handles a selected devil whose id is not -1, the code builds an SCDevil from the data returned by Context.FindDevil. It passes that devil through SetArcheSkill and keeps the result, sets arc and anlz on it, and then hands it to SetDevilData. In the arche price lookup, Array.Find searches dbd.arches for an entry whose type matches, and the code returns that entry's price, or 0 when arches is null or nothing matches.

I am keeping this to a rename inside each method, because that is the need: the names read like the type and carry no meaning. I will use entry for the list item, devil for the SCDevil and arche for the found SCBDArche. Each of these is block-scoped, so they should not clash with other locals. I still need to confirm that devil does not shadow a field or parameter in that method, and that entry and arche are unused in their scopes. The reassignment from SetArcheSkill has to keep its form, since it may return a different instance. Other files are being tidied in the same way, probably.

A full rework is not called for. Existing tests covering picture list building, the selected-devil setup and arche price lookup should pass unchanged. That includes the 0 result when arches is null or no type matches.